Mapping competency element sections and positions to and from their DTOs fails because AutoMapper has no mapping configured for them. Any service that returns or accepts these linkages breaks at runtime. Both directions should map the same way as the other competency types.

The AutoMapper profile in BLL.PMS already maps Competency, CompetencyElement and CompetencyElementLevel to their DTOs with ReverseMap. It has nothing for the entities that link a competency element to sections and to positions. Those types and their DTOs probably exist elsewhere in the project. Without a registered map, AutoMapper throws a missing type map exception the moment a service maps them. I'll add CreateMap for CompetencyElementSection to CompetencyElementSectionDto and for CompetencyElementPosition to CompetencyElementPositionDto, each with ReverseMap, right after the level mapping. That keeps them in the same convention-based style as their neighbours. I'm not writing hand-coded converters, because the profile never uses them for similar types.

Nested members still need a look. If CompetencyElementDto exposes collections of these DTOs, the new maps also make those collections map correctly. Property names should line up by convention, and I need to confirm that. A test should call AssertConfigurationIsValid on a MapperConfiguration built from the profile and round-trip one instance of each type.